The document header class accepts and rejects the wrong things. Undefined numeric codes such as "99" for the document type, "7" for dispatch type or "10" for guía type are accepted. Passing null to a RUT or decimal property crashes instead of leaving it empty. On an export guía (type 8 or 9), the excepcional-transfer emitter type, its authorization folio and its date throw on every read, even after they are set. The date bounds fail outside day-first cultures. As a result, a valid export guía cannot be built, and bad codes slip through. Fix all of these.

The coded properties (TipoDTE, TipoDespacho, TipoGuia, IndicadorServicio, IndicadorMontosBrutos, TipoTransaccionVenta, FormaPago, TipoEmisorTrasladoExcepcional) resolve input by trying Enum.TryParse first. TryParse accepts any numeric string, defined or not. So "99" reaches the success branch as 99 and never meets the defined-integer rule the comments describe. I'll add Enum.IsDefined on the parsed value in the same condition. Undefined numbers then fall through to the description and integer paths, which should reject them. I'll keep TryParse rather than replacing it, because name resolution still depends on it. The sibling files with TipoDocumento and TipoImpuesto have the same pattern and need the same treatment.

Several setters run value.ToString() before their own null check. These are RutEmisor, RutMandante, RutReceptor, RutChofer, and every decimal amount that swaps "." for the separator. The null branch after that call can never be reached; null input throws NullReferenceException instead. Using the null-conditional keeps null as null, so the existing "value == null" branch stores an empty string. In the decimal setters the split that follows would still fail on null. There I'll use Convert.ToString, which yields an empty string and so a single empty segment. The RUT comment that says null throws has to change to match.

TipoEmisorTrasladoExcepcional's getter throws whenever verificarValoresVacios is on and TipoGuia is 8 or 9, without looking at the stored field. An export guía can never be read back, and crearDTEXML fails. The getter should throw only while the field is empty. I'll also guard on TipoGuia being non-empty, so a header with no guía type does not hit Convert.ToInt32 on empty text. The empty-value branch in the setter gets the same guard. That way a non-guía document can have the property set to "" and read back as "". TipoGuia probably returns an empty string when unset, but that is worth confirming.

FolioAutorizacion and FechaFolioAutorizacion have the matching flaw. When the emitter type is 4, they throw on every read. Each should throw only while its own field is empty, checked with Convert.ToString so null and DBNull both count as empty.

The FechaFolioAutorizacion setter builds its bounds with DateTime.Parse("01-04-2003") and DateTime.Parse("31-12-2050"). Those strings are read in the current culture. In a month-first or invariant culture, "31-12-2050" does not parse and "01-04-2003" means January 4. Constructing them as new DateTime(2003, 4, 1) and new DateTime(2050, 12, 31) removes the culture dependence. Both comparisons stay exclusive, and the error message text stays the same. The incoming value is still parsed with DateTime.Parse, but an ISO "yyyy-MM-dd" string parses the same in any culture.

Tests should cover these cases. Under InvariantCulture, a type 52 guía with TipoGuia 8, emitter type 4, folio 123 and date "2020-05-01" should produce CdgTraslado "4", FolioAut "123" and FchAut "2020-05-01" in the XML. A guía 9 header with no emitter type should still throw the "Debe seleccionar un tipo de emisor…" message on read. On an ordinary header, "99", "7" and "10" should be rejected for TipoDTE, TipoDespacho and TipoGuia, and TipoDTE should still read 33 afterwards. Finally, an unset emitter type, and one set to "", should both read as "".